Restoring a saved map position (latitude, longitude, zoom) fails on devices whose locale uses a comma as the decimal separator. The stored numbers are written with dots. Parsing should read them the same way on every device, so users get their map view back whatever their regional settings.

The code splits a stored string into bits, takes the value after the colon in each piece, and feeds it to double.Parse with no culture argument. That parse follows the current thread culture. In locales such as German or French, "52.3" is either rejected or misread because the dot is taken as a group separator. The result is a wrong coordinate or an exception, which the catch probably swallows, so the saved position is lost. The stored format is a fixed, culture-neutral one with dot decimals, so the parse should be tied to that format and not to the device's culture.

I pass CultureInfo.InvariantCulture to all three parses: Lat, Long and the Zoom value that goes through double before the int cast. Changing the thread culture instead would have wider side effects. The writing side probably needs a look to confirm it also formats with the invariant culture. A test should run the parse under a comma-decimal culture and check that the parsed coordinates and zoom match the stored values.